The file-size helper in FileUtils has a misspelled name, "verbolize", which makes it hard to find and looks careless in a shared library. It should be spelled "verbose" so that callers, including the video-saving code that reports input and result sizes, read correctly.

After saving the video file, this code logs the result size and the total size of the source pictures, both formatted by FileUtils.verbolizeFileSize. The formatting is fine, but the method name is misspelled. Since FileUtils is shared library code, I want the correct name, verboseFileSize. I'm renaming it outright rather than keeping the old name as a forwarding alias, because an alias would keep the typo alive. The two calls here, for resultSize and totalInFilesSize, switch to the new name. The rest of the report, the compression ratio and the message format, stays as it is.

The main risk is the build, not behaviour. Every other caller of verbolizeFileSize in the solution probably needs the same update, and I still need to search for them. No logic changes, so a compile check is enough. If I add a test, it should only pin down that verboseFileSize returns the same strings the old method did.